In MouseOrbit's update while the panel is active, the per-frame orbit amounts sit in local variables called xSpeed1 and ySpeed1. Those names look like copies of the xSpeed and ySpeed sensitivity fields, so anyone reading the code is likely to mix the two up. The locals should be renamed so that it is clear they hold this frame's yaw and pitch change. Behaviour must stay exactly the same.

While the panel is active, the code declares two floats, xSpeed1 and ySpeed1, and starts both at zero. When the left button is held with isRotationActive, or while CamMoveSpeed is below 1, it sets them to the Mouse X and Mouse Y axis times the xSpeed and ySpeed fields. It zeroes them on the first frame of a drag, when isMouseDown is still false. During a camera move, the yaw value is overwritten with xSpeed itself. Finally, x is increased by the yaw value and y is decreased by the pitch value before the clamp. So these locals hold per-frame angle deltas, not speeds, and the "1" suffix makes them read like duplicates of the sensitivity fields. That is easy to misread, most of all in the line that assigns xSpeed to the yaw local.

I'm renaming them to xDelta and yDelta. I'm not reusing or changing the fields, and I'm not restructuring the logic. Every read and write is inside this block, so the rename stays local. I'll still check that no other code in the file refers to the old names. No test needs new assertions, because the orbit must behave exactly as before: no jump on the first frame, the auto-yaw during a move, and the clamp on y between 5 and 60.